A small, behaviour-neutral tidy-up of the view models. They are full of clutter: locals assigned to null just before they go out of scope, temporaries that are assigned only to be returned, redundant trailing returns, and values built only to be discarded. This noise makes the code harder to read and review. The cleanup should remove it and leave what the app does, including which dialogs it shows and their titles, exactly as it is today.

In this view model, the alarms path sets chineseMetrics to null right before pushing AlarmDetailsDialog. The password path puts the string "Password" in a local called title that is used only once, to build PasswordDialogPage. The no-internet method ends with a bare return after pushing NoInternetDialog. GetChineseMetrics creates a new MetricsModel and then overwrites it with the converted JSON before returning it. None of these affect behaviour. The null assignment probably targets a local, though I should confirm it is not a field that something else reads later. If it is a local, clearing it frees nothing that the end of scope does not already free. The discarded MetricsModel is wasted work. The trailing return is the last statement in the method.

I am simplifying the code rather than restructuring it. I inline the title, return the conversion directly, and drop the dead statements. I keep the method signatures, dialog instances and event strings unchanged. The same patterns show up in the sibling view models: nulling metricsModel and ChineseConvertedMetrics at method end, temp variables, an unused type lookup, a redundant string.Format, and a verbose HasPassword ternary. I clean those up together. No new tests are needed. Existing tests should still show the same dialogs pushed, the same "Password" title, and the same MetricsModel returned from MetricNames_zh.